The value-with-unit control (a number box plus a unit combobox) cannot be locked, so masks that show a read-only or fixed quantity still let users edit the number or switch the unit. It should be possible to lock the value, the unit, or both. Masks also need to keep the value locked while a record is being edited, to set the value's text colour, and to limit the offered units to a given list.

Today the control exposes the selected Einheit from cobEinheit and the decimal Wert from tbWert, but none of the child controls' locking settings. The child controls already have their own Protected flags, and tbWert also has ProtectedSperre. I only need to pass these through. I expose ComboboxProtected and TextboxProtected separately, because some masks fix the unit but let the number change. A combined Protected getter returns true only when both halves are locked, and its setter sets both. TextboxProtectedSperre forwards to tbWert.ProtectedSperre, which keeps the value locked even while the mask is in edit mode. TbWertForeColor forwards ForeColor so callers can colour the number without reaching into the control.

For the unit list, I add an EinheitenListe property. It stores the list, then clears cobEinheit.Items and refills them. If null is assigned, the stored field becomes null but the combobox keeps whatever it already holds, and the summary documents that behaviour. The selection is not carried over after a refill, and callers probably need to check that. Tests should check that Protected reads false when only one half is locked, and that assigning a list replaces the items while assigning null leaves them as they are.